The 工单总览 export and the other Excel export callers no longer build against the updated shared helpers. `ExportOper.Export2Excel` now returns its status code and error message through out parameters. `DBTool` is now meant to come from `CityServer.Lawer`. The exports need to compile and keep producing the same files.

Right now the work-order overview export passes `statusCode` and `errMsg` to `ExportOper.Export2Excel` by `ref`, in two places. One is the early return when `lisitem` is null or empty, which exports an empty `dtResult`. The other is after the rows are filled. The export helper's signature now expects `out` for those two parameters, so these calls probably no longer compile. The file also imports `Robot`, which makes an unqualified `DBTool` resolve to the Robot one. Other files in the project are moving to `CityServer.Lawer.DBTool`. I'll add a `DBTool` alias at the top of the file instead of qualifying each use, which matches what the sibling files do.

Switching to `out` means the callee must assign both values on every path. I still need to check that `Export2Excel` does this, including when it gets an empty table. A test should export an empty list and a populated one, and confirm the file name is returned and `statusCode` and `errMsg` are set.